The village entry code still goes through the old GameController for the touch joystick and the banner-closed callback, while the rest of the project is moving off it. It should stop depending on GameController, keep the joystick paused on entry and still show the entry banners.

Right now, when the tutorial intro is completed, entering the village calls ObjectManagerHub.Instance.GameController.TouchJoystickSetEnabled(false). The comment there says the joystick is force-paused further down in every case anyway. The banner sequence for EnterVillage1 to EnterVillage3 also hands GameController.OnBannersClosed to bm.ShowSequence. Other code is being moved off GameController onto hub members such as CombatStatus.mPlayer and currentActivity. So these two references are the remaining ties to GameController in this file.

For the joystick, I'll call TouchJoystick.PauseByForce() in the intro-completed branch. That matches the force-pause mechanism this code already relies on, so I'm not hunting for some other enable/disable switch. I'll pass null as the banner callback. I still need to check that ShowSequence accepts a null callback. I also need to check whether OnBannersClosed did anything needed after the banners close, such as resuming the joystick, and if so where that now happens. A test should enter the village with the intro both completed and not completed, confirm the joystick ends up paused, and confirm the banner sequence closes without error.